A form set to hide on close misbehaves with its auto-close timer. After the timer hides it, the timer keeps running and calls Hide again every interval. When the form is shown again, it does not get a fresh full interval before it auto-hides. Each showing should get the full interval, and a hidden form should sit idle.

Right now OnLoad starts TimerClose, and OnLoad runs only the first time the form is loaded. When the timer fires and HideOnClose is true, TimerCloseHandler calls Hide but leaves the timer running. A hidden form therefore keeps getting Hide calls every interval. If the form is shown again partway through a tick cycle, it disappears after whatever time is left in that cycle, not after a full interval.

I'll stop the timer in the HideOnClose branch before calling Hide. I'll also override OnVisibleChanged so the timer starts again when the form becomes visible and the timer is not already enabled. That enabled check keeps the first show from starting the timer twice alongside OnLoad. Restarting in the Show path would miss any code that sets Visible directly, so I'm using OnVisibleChanged instead. The else branch, where the form is closed rather than hidden, stays as it is. A test should show, hide and show the form again, then check that the full interval passes before it hides and that the timer is stopped while the form is hidden.